The converter that builds the summary and detail paragraphs casts Brushes.White to Brush before assigning it to a Run's Foreground. The cast is redundant and adds noise. The code should read cleanly, and the colours shown must stay exactly as they are.

In the converter, the leading run r1 and the bound run r2 get a white foreground only when isSummary is true. Each of these assignments casts Brushes.White to Brush. Brushes.White is already a SolidColorBrush, which derives from Brush. Run.Foreground takes a Brush, so the implicit conversion already applies and the cast does nothing. The spacing of the casts also varies, "(Brush) Brushes.White" in one place and "(Brush)Brushes.White" in the others. That makes it look like the cast once meant something.

I drop the cast in all three places: r1, and r2 in both branches of the boolean. I keep the conditions and branches as they are, including the else branches that colour r2 differently outside the summary. I don't touch binding1 or the SetBinding calls. The compiled behaviour should stay identical. The test to pin down is that a summary paragraph still renders its runs in white and a non-summary paragraph keeps the inherited or else-branch colour.